The test harness for the capture window still runs a WinForms Timer on the window's thread to answer dialogs. Dialog answering is already handled by a background thread posting through BeginInvoke, so the timer only adds a second, unreliable answering path. Dialogs should be answered only through that thread.

Right now the harness waits for CineFrameCatcher.actInstance. It then makes one Invoke on the window's thread that does two things: it selects MotorPort in CbxCOMPorts, and it starts a System.Windows.Forms.Timer that calls AnswerDialogs every 100 ms. Besides that, it starts a thread named answering. While main is not disposed, that thread looks for dialogs through BeginInvoke. The comment already explains why: Mono's Timer at times stopped ticking in the camera chooser, while BeginInvoke is served by every message loop on that thread. The timer's other stated job, answering the box Program.Main shows when the runner ends, probably falls to the answering thread as well. I still need to check that the thread keeps running until that box appears, because its loop only stops once main.IsDisposed.

So I am dropping the timer and keeping the port selection as a single-expression Invoke. I am also rewording the comment so it names the WinForms Timer in general as unreliable, rather than Mono specifically. There are two ways to confirm the change: the motor port is still chosen, and a run still ends cleanly with every dialog answered, including the final one.